In the static `Box` factory, which builds a `Shape` from two corner points, the local holding the new shape is named `out1`. That name says nothing about what the variable is. The method is short, but it reads poorly next to the comments explaining corners and origin. I want the local renamed to something descriptive. The behaviour and the public signature must not change. This is part of a wider pass that replaces unclear local and field names across the library.

Right now `Box` creates a `Shape` in a local called `out1`. It sets Width and Height to the distances between the corner coordinates and puts the origin at half of each. X and Y come from the smaller coordinate plus the origin, and then it assigns Z and Thickness. Fill and Outline are copied only when they are non-null, then Opacity is set and the shape is returned. The only problem is the name: `out1` looks like a numbered temporary or an out-parameter, not the object the method builds. Since the method returns it, calling it `shape` makes each assignment read as "the shape's width", and so on.

This is a purely local rename, so no callers or other members need to change. I want every use to follow the new name, including the `origin` field write and the `Origin` property reads in the X and Y lines, so that logic stays exactly as it is. The null checks on fill and outline, the casts, and the order of assignments stay the same. A test only needs to pin the existing behaviour. For example, corners (10,20) and (30,60) should give width 20, height 40, origin (10,20) and position (20,40), the same with the corners swapped, and fill and outline should stay unset when null is passed.